Calls to FunctionRelation throughout the script engine pass bare integer operator codes such as 1 and 6, so readers have to guess which comparison is meant, and comments exist only to explain the numbers. Every call site should state its operator by name, and behaviour should stay the same.

In this findsort routine, each bisection step does two comparisons. It calls FunctionRelation.compare with code 1 and returns middle + 1 on a positive result. It then calls compare with code 6 and treats -99 or 0 as "cannot be ordered". The parser maps "=" to 1 and ">" to 6, so these mean EQUAL and GREATER. I am replacing the literals with FunctionRelation.EQUAL and FunctionRelation.GREATER. I am not adding a local enum or helper, because the same codes are used in the parser, in the position lookup, in the unique filter and in the boolean coercion in the datatypes. All of those sites have to switch to the same constants so that one definition covers all of them.

The constants must keep exactly the old integer values: 1 through 6, and FunctionMinus must equal 1. If they do, nothing changes, including the -99 sentinel check. The comment about "Code 6" still needs a look now that the name is used. A test should pin down that each parser operator and findsort give the same results as before.